On the delivery note screen opened from a car reception, a part sold by the box cannot be entered by typing only its number of boxes. When the code and depot are filled in and only the box count is typed, leaving the single-pieces cell empty, the line breaks instead of working out its pieces. The line should show its pieces straight away (two boxes of twelve should give 24). If the depot holds none of that part, the usual warning that the stock will go below zero should also appear. This is the normal way boxed parts are entered.

In CyleNia's delivery note form, the grid's quantity handling reads the current row's littleUnitQuantity cell. It compares that cell's value as text against "0", and only when the two differ does it go on to load the scale table and work out the pieces. It calls ToString directly on the cell's Value. If the user never touches the little-unit cell, that Value is probably a plain null rather than a DBNull, because the row is new and nothing has been written to it. So the call throws before any pieces are calculated and before the stock check can warn.

The smallest fix is to make that comparison tolerate a null cell with a null-conditional call. A null then compares unequal to "0" and the line follows the same path as any non-zero entry, which is where the box-to-piece conversion lives. I considered treating an empty cell as "0" instead, using a coalesce. That would send the line down the branch that skips the scale lookup, which is probably exactly where the pieces are computed, so the line would still show no pieces. The existing comment about the displayed Value still holds: a real "0" still passes through unchanged and still takes the other branch.

It is worth checking whether other reads of grid cells in the same handler also call ToString on a possibly null Value. A box-only line would hit them next. The path to the stock warning probably goes through the depot and product cells, which are filled in this scenario, but that still needs a look.

The test should drive the real flow. It creates a customer and reception, the units عدد and جعبه, a scale of 12 pieces to 1 box, the product, and a depot holding none of it. It opens the form through CyleNiaHavalehBtn and picks the reception in ReceptionList via buttonX2. It then types the code, the depot and "2" in bigUnitQuantity. It should check that quan reads "24" and that exactly one message, "موجودی این کالا منفی می شود ", was answered. Afterwards it must delete the depot, because another test's screen defaults to the first depot in the list.